The console's Logs > Mailboxes view should list Exchange import errors from every store at once, each with its owner, and Clear should empty the whole log. Today the view is tied to one store, so errors from other mailboxes never show up.

ClearExceptionLogs passes storeID straight to Data.ClearExceptions. GetExceptionLog(storeID, exceptionSource) opens a BTStore and reads the entries of one source: store, folder or message. The console's Logs screen needs both calls to work without a particular store. It will give its mailbox log a StoreHelper built only from StoreSource.Exchange, with the owner column shown. So I want a null storeID to mean every store. Each row must also carry its StoreID so the owner column can be drawn. I prefer this to adding separate "all stores" methods next to the existing ones, because it keeps one path. What I must do is write that contract down on both methods so nobody later adds a guard that rejects null. I still need to check that the data layer's Key(storeID) and the stored procedures really treat null as "no filter".

Related work: the data tier now stores only exception.Message in Message and puts the full exception, as UTF-8 text, in StackTrace. The test should write a store error, a folder error and a message error across two new stores. It should then check that each grid shows the right owner as the owner column is drawn, and that ClearLogs(true) leaves all three grids with no rows.